Property pages for the ASIO renderer keep their handler on the renderer's updateData event after the frame closes them. The closed page keeps getting called and is never collected. Channel labels and sliders removed while the page rebuilds are also never disposed. Pages should release both when they go away.

At the moment the page attaches updateData to asioRenderer.updateData when it connects and never detaches it. After the property frame lets the page go, the renderer still holds a delegate to it, so the page stays in memory and its updateData keeps running against a dead form. When the page rebuilds its controls, it removes the "Channel" labels and the per-channel VolumeSlider controls (all except masterVolume) from Controls, but it never calls Dispose on them. Their window handles therefore linger.

I plan to override OnDisconnect, unsubscribe there with a null check on asioRenderer, and then call base.OnDisconnect. Removing a new delegate built from the same method works, because delegate removal compares target and method. I'll dispose each control right after removing it. The sibling pages need the same unsubscribe, and the spectrum pages also need to detach fftCalculated. A test should check that, after a disconnect, raising updateData no longer reaches the page, and that a second rebuild leaves no undisposed channel controls.